The singletons are reached by many names for the same object. GameController can be reached as instance, gg and ge. AddForceForObject has instance and dw. CameraFollow has instance and ge. InitializeGame is reached both through instance and ge. GameManager keeps its object in a field named gg behind an Instance property. This makes the code hard to read and search, and a reader can wrongly assume the names point at different objects. I want one name per singleton, used the same way throughout the game scripts and the tests.

In this file GameController declares a static instance field plus two read-only properties, gg and ge, that just return it. Start reaches InitializeGame through its lowercase instance to find the active mode, build the start and next map pieces, and fill txtScore. Other scripts use InitializeGame.ge for the same object, and GameManager already exposes Instance as its public name. The aliases add nothing. They only split one object across several spellings, so a search for uses of a singleton misses callers.

I am settling on Instance for InitializeGame and GameManager, since GameManager already offers that name, and keeping instance for GameController, AddForceForObject and CameraFollow, whose backing field is already called that. In this file that means deleting gg and ge and pointing every InitializeGame access at Instance. Callers elsewhere follow. CheckEvenForBottle moves from GameController.ge, AddForceForObject.dw and InitializeGame.ge. GameManager's AutoSave, LoadUIController, CameraFollow, the Game test helper and the MenuJobs test move as well. GameManager turns its gg field into a plain public static Instance, and _MakeSingleton's null check and assignment use that name. I still need to look at InitializeGame itself to settle what its Instance is and where it is set. I also need to search the remaining scripts and any scene or inspector bindings for the old names.

Behaviour should not change. Every alias returned the same reference. Once the aliases are gone, any caller still using an old name fails to compile, which is the check I want. The existing menu test already asserts that Game.State.ListBottles is the same object as InitializeGame.ge._gameMode.ListBottles, so once it moves to Instance it pins down that the renamed accessor still reaches the shared game mode.